The list-page tests tap rows and row buttons on copies built from the CollectionView's item template, not on the rows actually on screen. A test can therefore pass while the real row is broken. Taps in these tests should go through the page on screen, the same way a person typing touches at the start command's console would.

Today `Row` builds a row by calling `ItemTemplate.CreateContent()` on the "ItemsCollectionView". It sets the row's BindingContext to the matching item, parents it to the list, and returns it. `TapRow` then fires the first TapGestureRecognizer on that copy, and the button taps use `Find<ImageButton>` on it. None of this touches the rendered row. That is the weakness: the row's layout and whether it is even visible are never exercised. I could keep `Row` and look up the realized cell instead, but `AndroidScreen` probably already understands console touch lines. Routing through it means tests and manual use share one path.

So I'm replacing `Row` and `TapRow` with `Touch(line)`, which runs `AndroidScreen.Touch` on the UI thread. Each call site becomes "open ID" or "tap ID index", in the TA, TM and SW tests. I still need to check that `AndroidScreen.Touch` accepts exactly these forms. The tests should keep proving that button index 0 and 1 reach the right command, that offline rows show their toast, and that opening a row shows the detail page.